The undo history code is hard to follow because several names say the wrong thing. The routine that trims the oldest steps to stay under the size limit returns its list as "undone", though nothing is undone there. An error handler names the redo failure "failFirst". The space check hard-codes the step's files folder name and a 64 MB reserve instead of using the values the rest of the editor uses. Please clean these up so the names match what the code does, with no change in behaviour, and keep the same naming clarity in the neighbouring editing and catalog code.

In UndoStore, the trimming pass first deletes numbered step folders that have no step file. It then takes the steps oldest first, sums their folder sizes, and while over the limit deletes the folder at index 0 and adds that step to a list called undone, which it returns. The name is misleading: those steps are discarded from history, not undone. It also clashes with the real undone list in the undo path, where the failure message reports how many of the undone steps are left and which title the SET is now before. I'll call the trim list trimmed, so a reader of either method can't mix them up.

In that undo path, when applying the undone steps again fails with an I/O error, the exception is caught as failFirst. Its message goes only into the text, and the inner exception stays undoFailed. The variable holds the redo failure, so redoFailed matches the guardFailed and undoFailed names next to it. The message text and the inner exception stay exactly as they are.

The space check sizes pre-images from Path.Combine(stepFolder, "files", rel) and passes 64L * 1024 * 1024 to SetEditSession.SpaceProblem. Both literals repeat knowledge held elsewhere. I'd rather point at EditJournal.FilesFolder and OutputOptions.DefaultReserveBytes than add local constants in UndoStore, because a local copy can drift from the journal writer and the output reserve. I still need to check that the folder name really is "files" and the reserve really is 64 MB. If either differs, this is no longer a pure rename and the space check would change. The comment about 10 MB put and 4 MB freed stays correct either way.

The same pass touches other files. In StyleDelete and SetEditSession, kind literals 2 and 7 become KorfKind.Style and KorfKind.StyleHeader. Locals like set, k, pab, parent/dir and bank get names that say what they hold. SetCatalog needs a using for the editing namespace, probably for one of these shared names. No test should need new expectations. Existing undo, trim and delete tests should pass unchanged. A useful guard would pin that trimming returns the oldest steps in order and that the space check still reserves the default amount.